Combining conditions changes its operands. If `both` is a compound condition, then `both & other` quietly adds `other` to `both` itself, so the original condition changes after it has been used. Combining should return a new condition and leave both operands as they were.

Also, reading a saved condition or field collection from a stream accepts whatever types the stream names. A read should only produce the types a saved condition actually holds, and should refuse any other type before creating it.

When one operand is a CompoundCondition whose Junction already matches the requested one, or that has fewer than two terms, the combining code sets its Junction, adds the other operand with Add and returns that same object. So `both & x` grows `both`. I'll Clone the compound first and change only the copy. The copy probably doesn't carry LookupValues over, so I set them from the operand the copy came from: c1 in the first branch, c2 in the second. Without this, ToString on the result could lose the captions. The test should check that `more` prints all three terms while `both` still prints two.

The Formatter property returns a plain BinaryFormatter, so FromStream builds any type the stream names. I'll give it a SerializationBinder that resolves types from this library's own assembly, plus Period, Periods, DataType and ArrayList. Any other type throws SerializationException. I match the assembly by simple name, so a saved file still loads after a version change. The list is narrow on purpose. If a saved form holds some other framework type, such as a Hashtable, reading it will now fail, and the list would need to grow.

The QueryBuilder class has its own Formatter property that also builds a bare BinaryFormatter. It needs the same binder, which is why the binder is internal and not nested. A test should serialize a Hashtable with an ordinary formatter and expect FromStream to throw SerializationException. The existing round-trip tests still need to pass.